The respawn area still uses the old, inconsistently named RPC validation and receiver values that the rest of the networking code is moving away from. Its respawn request also goes to the owner as well as the server. It should match the unified scheme, with each RPC reaching only its intended side.

Today `RegisterRPCs` validates `ClientRespawned` with `RPCValidateMask.CLIENT_ONLY`. The respawn trigger sends `RPC_SERVER_TRIGGER_RESPAWN` with `RPCRecievers.SERVER_AND_OWNER`, passing the player controller's network ID and `bIsCutscene`. Elsewhere, old names like `ONLY_SERVER`, `Host`, `OWNER`, `ALL`, `SERVERWITHNETOBJ` and `Server | Host` are being folded into a small consistent set. That set is `Server`/`Owner` validation masks plus `Server`/`All` receivers. This file needs to use the same set.

`ClientRespawned` is a client-bound handler, so what should be checked is that the sender is the server. I'm using the server validation mask rather than a host or owner variant, the same way `ClientEquipClothes` and `ClientAssignController` are handled. `ServerTriggerRespawn` is server-side work, and the sender is probably the owning client itself. Adding the owner as a receiver could make the handler run on that client as well. So I'm sending only to the server, like the quit-job request in `JobMission`. The cutscene flag still travels the same way, and the server still reads it as `!bIsCutscene`.

`ServerTriggerRespawn` is registered without a mask; whether it checks `IsServer()` itself still needs a look. A test should pin three things: the trigger runs exactly once, on the server, and not on the requesting client. `ClientRespawned` is accepted from the server. It is rejected from any other sender.